Opening the port drop-down rescans the ports, but it also throws away the baud rate the user already picked and resets it to the first entry. The user then has to choose the baud rate again every time they refresh ports. The chosen baud rate should survive a rescan.

Today cmbPortNames_Click clears both cmbBaudRate and cmbPortNames, because FillDropDownLists adds entries to both and skipping a clear would duplicate them. It then forces cmbBaudRate.SelectedIndex to 0, so any baud rate the user picked is lost whenever the port list opens. Filling only the port list would avoid this, but that means changing FillDropDownLists. Nothing in the existing comment says the baud list comes back in the same order each time. If it does, it is enough to remember cmbBaudRate.SelectedIndex before clearing and restore that index afterwards.

If nothing was selected, the saved index is -1. Restoring -1 leaves no selection, where the old code always forced the first entry, so that behaviour probably changes and needs a check. The port choice is still lost, and the summary comment should say so. A test should select a non-default baud rate, invoke cmbPortNames_Click, and assert that the same index and item are still selected.